The form activities expose two lists of fieldset header labels, one for the appliance ("Apparecchio") tab and one for the installation ("Impianto") tab. Both are misspelled as "Labls". The typo shows up wherever subclasses or other partial files touch these members, so it spreads into loop variables and invites new code to copy the wrong spelling. I'd like both members spelled correctly as "Labels", with every reference across the form activities updated to match. Collapse-all, expand-all and fieldset initialisation must behave exactly as they do today.

Today this form activity declares two public virtual properties, ApparecchioFieldsetLabls and ImpiantoFieldsetLabls. Each is a List<TextView> initialised to an empty list. The initialisation methods for the two tabs create a list if the property is null, then append six fieldset header labels. For the appliance tab these run from fieldsetLabelApparecchioDatiGenerali to fieldsetLabelApparecchioDateAnalisi. For the installation tab they run from fieldsetLabelImpiantoDatiGenerali to fieldsetLabelImpiantoContatore. The four collapse-all and expand-all methods check that the list has at least one entry. They then loop over it and call CollapsibleFieldsetHelper.SetVisibility against RootView for each label.

Nothing is functionally broken. The problem is the name: "Labls" is a typo for "Labels". Because the members are virtual and public here, the typo is part of the class surface. Another form class declares its own protected virtual properties with the same misspelling. The RctFormActivity partial files also use it in their guards, loops and Add calls. Their loop variables inherit it too, as apparecchioFieldsetLabl and impiantoFieldsetLabl. Each new bit of code that touches these lists copies the mistake.

I considered leaving the old names as thin forwarding properties for compatibility, but I don't want to. These are internal members of the app's form activities, not a published library, so an alias would only keep the typo alive. It would also allow two names to drift if one were overridden and the other not. A straight rename of both properties everywhere is cleaner. The compiler then flags any reference I miss, because the old identifier simply stops existing.

The rename must be complete and consistent, and this file is only part of it. I update the declarations and all uses here: the four collapse/expand methods and both initialisation blocks, including the null-coalescing guards. I do the same for the protected virtual declarations in the other form class and for every reference in the RctFormActivity partials. In the partials I also fix the loop variable names so the old spelling doesn't linger. Any subclass that overrides these virtual properties has to be renamed as well. Otherwise the override turns into a compile error, or a new member silently hides the base one. I still need to search the project for string-based references, such as nameof uses or reflection lookups. The compiler won't catch those.

I keep behaviour identical. The null checks, the "greater than zero" guard, the order in which labels are appended and the arguments passed to SetVisibility all stay as they are. I'm deliberately not mixing other changes to how labels are registered into this rename. That keeps the change easy to review as a pure identifier fix.

For verification, the main check is that the whole solution builds with no remaining reference to "Labls". A behavioural test should pin down a few things. After the tab initialisation runs, each list holds its six labels in the same order. ApparecchioFieldsetsCollapseAll and ImpiantoFieldsetsCollapseAll hide every registered fieldset, and the ExpandAll counterparts show them again. With an empty list, all four methods do nothing without throwing. This confirms the rename didn't disconnect any subclass override from the code that reads the lists.